The research tests look up named parts of a window in several places, and each place repeats the same lookup. It searches every child transform of the window, hidden ones included, and takes the single one with the given name. Two tests define their own local `button` lambda for this, and two more spell out the whole expression inline. The duplication makes the tests harder to read and lets the copies drift apart. I want one shared lookup in the test class, with a short name, that covers the "shown or not" case next to the existing helper for parts that are shown. The tests' behaviour should stay the same.

Right now the research-action test and the research-detail test each declare a local `System.Func<string, GameObject> button`. It calls `window.GetComponentsInChildren<Transform>(true)`, picks `.Single(t => t.name == name)` and returns its `gameObject`. Two later tests do the same thing inline for "research_btn". One asserts that the button is not `activeInHierarchy`, and the other takes it as the target for a `research_up` click. All four sites use the same expression, passing `true` so that inactive children are searched. That matters because the assertions are often about a part being hidden.

The duplication is the real problem. The class already has helpers such as `Shown` and `Label`, which find parts that are active in the hierarchy. There is no helper for the case of finding a part whether or not it is shown. That gap is why each test wrote its own. I'll add a static method `Part(GameObject window, string name)` that holds exactly the same lookup. I'll place it next to the "shown" helper, with a comment that points out the difference: this one finds the part "shown or not". Then every local lambda and inline copy calls it.

One detail in the current lambdas needs care. They capture the local `window` variable, which gets reassigned each time the Research window is reopened. In the detail test it even starts as `null` and is only set later. Because the lambda reads the captured variable at call time, it has always used the current window. Passing `window` as an argument at each call keeps that behaviour. The same holds inside the closures given to `PlayerLoop.RunUntil` and `m_game.Requests`, which still read the current `window` when they run. So replacing `button(b)` with `Part(window, b)` changes nothing about which window is searched.

I considered keeping a lambda but building it from a factory, or extending `Shown` with an "include inactive" flag. `Shown` returns a different shape, with `Length` used on its result and a `Transform` overload, and it means "visible" by intent. Adding a flag would blur that. A separate, plainly named static method is simpler and fits the helper style of the class.

Edge cases stay as they are. `Single` still throws if a name is missing or duplicated under the window, which is the strictness the tests already rely on. `Part` returns a `GameObject`, so `UICamera.Click` and `activeInHierarchy` work on the result the same way as before. Nothing outside this test file needs to change. The `buttons` arrays and the expected sequences stay the same.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The button visibility sets in the research-action test still have to match. The free-speed-up and help-request flows have to send the same `key0`. The guide test still has to see "research_btn" hidden, and the research-up test still has to send key0, key1 and key2 as "0", "101" and "2". If those pass unchanged, the helper is behaving like the code it replaces.